The drainage-system reader tests repeat themselves. A separate theory re-reads the sample network once per runoff method just to check the details type, although the main reading test already inspects those catchments. The outfall theory also carries a second ordinary manhole that adds no coverage. I want each behaviour checked once, so the suite stays quick and easy to read without losing coverage.

The big reading test already loads the sample network and digs into runoff details. It casts "CA-3 (SWMM)" to SWMMRunoffDetails and checks its depression depth and internal routing. It probably does similar work for the SCS and TOC catchments too, though I still need to confirm that before relying on it. The only thing EachRunoffMethodBecomesItsDetails adds is the SBUH catchment. Each of its four cases calls Read(0x1B0) again just to run one IsType check. So I'll move an IsType<SBUHRunoffDetails> assertion for "CA-4 (SBUH)" into the existing test, right after the SWMM checks, and delete the theory.

I'm keeping the behaviour inside the test that already holds the network rather than keeping a parameterised theory. Adding another network-reading test would only multiply reads for checks that overlap. OnlyTheEndingStructureIsAnOutfall needs one true case and one false case. "OF-1" and "MH-1" cover both, and "MH-2" repeats the false case, so I'll drop it.

What has to stay pinned down is that every runoff method still maps to its own details class, and that only the ending structure reports itself as an outfall. Related test files are being changed too, and InputDataExportTests, the one that now imports ResultExportTests, should still build against the shared helpers it imports.